In the platform setup code, the temporary JSON payloads sent for the game ID and game version are named as if they were the ID and version values. That makes them easy to confuse with the `GameId` and `GameVersion` properties. The names should say what these objects really are, with no change in behaviour.

During setup, after storing `Cfg`, two scoped blocks each build a `JsonObject`. One sets the "gameId" key from `GameId.ToString()` and the other sets "gameVersion" from `GameVersion.ToString()`. Each block serializes its object with `SimpleJson.SimpleJson.SerializeObject` and passes the string to `DoAction`, using `action_SetGameId` and `action_SetGameVersion`. The locals are called `gameId` and `gameVersion`. They differ only by case from the properties they read, and they hold a payload, not a value. A reader can easily mistake one for the other. The names could probably also collide with a same-named member elsewhere in the class, which I still need to check.

I'll rename them to `gameIdJson` and `gameVersionJson` and update every use inside each block. The JSON keys, the `ToString()` calls, the action IDs and the block scoping stay exactly as they are. The serialized strings handed to `DoAction` must come out byte-for-byte the same. A test only needs to confirm that both actions still receive the same payloads.